The step description generated for the Power BI "delete rows" command runs sentences together, e.g. "…in dataset [ X ].If the dataset is not found…". The dataset-not-found and table-not-found sentences should be separated from the preceding text by a space so the documentation reads correctly.

In PowerBiCommandDeleteRows, the paragraph starts with "Delete rows from dataset table [ … ] in dataset [ … ]." Two AddText calls then append the not-found sentences, each built from the lowercased EnumUtil description of DatasetNotFoundOption or TableNotFoundOption. Each appended string starts directly with "If", and AddText probably inserts no separator, so the period of one sentence runs straight into the next. The fix is to put a leading space at the start of each appended sentence. I could instead add a trailing space to the first sentence and to the dataset sentence, but that leaves a dangling space when nothing follows. Leading spaces keep each fragment responsible for its own join.

The lowercasing of the enum description stays as it is. A test should render the step's paragraph text and assert it contains ". If the dataset is not found" and ". If the table is not found", with no double spaces.